If a file assembles successfully and is then edited so that it no longer assembles, its tab stays executable. The stale successful result can still be run as if the new source were valid. A failed assembly should leave the tab unable to execute.

Also, the open dialog's CASL file filter is written as "*cas" instead of "*.cas". It should only list files with the .cas extension.

In the assemble handler, tab.CanExecute is set to true when asm.ExcepCollection is empty. In the error branch only Show_Err runs, so CanExecute keeps its old value, which is true after any earlier success. In the tab's CanExecute setter, setting true snapshots panel.Text into beforeStr for timer_Tick to compare against. Setting false keeps the old snapshot, so the next tick could turn the flag back on. The fix is to set CanExecute to false in the failure branch and have the setter clear beforeStr when it is set false. The comparison then can't match stale text, and the flag stays off until the next successful assembly. Clearing the flag only in the handler without changing the setter would probably still let the timer re-enable it.

For a test: assemble a second tab successfully, rewrite it with an invalid register such as GR9, and assemble again. After raising the menu's popup, the 実行 item must be disabled. While in this form I also fix the dOpen filter pattern, which is missing the dot in "*.cas".